The search box on the My Software screen does nothing useful: typing a name does not narrow the All list. Typing should keep only the apps whose name contains the text, ignoring case, and clearing the box should bring back the whole list.

MySoftwareView keeps the full set of apps in _allApps and shows the All tab through _viewModel.AllSoftwareList, but nothing reacts to the search text. I want a TextChanged handler that rebuilds AllSoftwareList from _allApps each time. Filtering from the full list every time, not from the list currently shown, means deleting characters widens the results again. An empty or null NewTextValue gives back _allApps itself. A match is any name containing the text under InvariantCultureIgnoreCase, so a fragment in the middle of a name still hits. This assumes Name is never null, which still needs a look. The XAML search entry probably has to be wired to this handler.

The XamlFilePath attribute comes off MySoftwareView, as it does on the other views. A test should type part of a name in mixed case, check that only the matching rows remain, then clear the box and see all rows again.